When someone sends a video that exceeds WhatsApp's size limit, the app compresses it. Some videos can't get under the limit even at the lowest bitrate. Those sends should fail clearly with a "compression insufficient" refusal and not send an oversized file or fail in some vague way. No partial output files should be left in the preparation folder. This needs a regression test.

The existing WhatsApp tests cover refusals such as an invalid recipient ("destinatario_invalido"). I don't think anything covers the path where `WhatsAppMediaPreparer.PrepareAsync` compresses a video and the result still exceeds `VideoLimitBytes`. I want a test that pins two things down. First, the preparer throws a `WhatsAppEngineException` with code "compressao_insuficiente". Second, the temp directory it was given is empty afterwards. If a failed attempt left a half-written encode behind, temp files would build up, or a later step might pick one up by mistake.

The hard part is a realistic input. A short clip would compress fine. So I'll use ffmpeg to generate twelve minutes of full-frame temporal noise at 160x120, 1 fps, as rawvideo. That is about 21 MB raw. Noise can't be compressed well, so even the lowest bitrate should stay above 16 MB. I'll set `VideoLimitBytes` to `WhatsAppMediaPolicy.VideoCompatibilityLimitBytes` and first assert that `PlanFile` marks the file `NeedsCompression`. That way the test fails loudly if planning changes, and not in the preparer. The test depends on ffmpeg being on PATH, just as the preparer probably does. The preparer's cleanup on failure probably needs a look too.